The browse helper in the global views no longer builds against the current logging and message-box APIs. It writes the URL through the logger rather than through the block it opens. It also calls the simple WPF message box with a parameter name that no longer exists. It should log the browsed URL inside its "Browsing" block and show the two failure messages again.

The helper opens an INFO block with `log.CreateBlock` under a "Browsing" summary. Inside the block it calls `log.AppendLine(url)` on the logger itself. The URL is meant to belong to the block, so I need to keep the block in a `using` variable and append to that instead. The disposal scope stays the same, so the block still closes right after the URL is written, before the browser is launched. I probably should check the return type of `CreateBlock` to confirm that it exposes `AppendLine`.

The two error paths call `SimpleCustomWpfMessageBox.Show(header:..., message:...)`. One is the catch after a failed launch, the other is the no-internet branch. Named arguments break when the signature changes. From the call I'm writing, the signature now probably takes `headerMessage` and also a `caption`. I'll pass `caption:string.Empty` explicitly rather than look for a different overload, so both calls keep the same shape and the existing translated title and body. I also want to check that an empty caption renders acceptably in the dialog. The translated strings and the quoting of the URL stay as they are. A test, if practical, should pin down that the URL lands inside the Browsing block's output. It should also confirm that each failure path shows the translated title and body.